Two export paths lose data on awkward input. A data set named like "Raport 1:2" should still export to Excel. The colon is not allowed in a sheet name, so it should be dropped, giving a sheet called "Raport 12". A CSV value containing a line break, such as "a\nb", should stay inside one quoted cell instead of splitting the row. Both matter because users export report titles and free-text descriptions, and the files must open correctly.

The existing tests already cover several cases. `CLEksport.EksportujDoExcela` writes a numbered workbook whose first column reads back as "", "Nazwa", "<A>", "B;C". `EksportujDoCSV` doubles a quote inside a value, so a"b becomes "a""b", leaves empty values empty, and returns false when the target path is a folder. Neither of them exercises a sheet name with a forbidden character or a value with a line break. Excel rejects ":" in sheet names, so a data set name taken straight from a report title probably makes the workbook write fail. The CSV quoting probably decides whether to quote a value without considering newlines, so an embedded "\n" would end the row early.

For the sheet name I want the colon dropped, not replaced with another character, so the expected name is exactly "Raport 12". For CSV I want the line break kept verbatim inside the quotes, while the row separator stays Environment.NewLine. Stripping the break would silently change the user's text. A raw "\n" inside a quoted field is standard CSV, and readers handle it.

The test should reuse the existing temp paths. For Excel it builds a one-table DataSet named "Raport 1:2", exports it without the dialog, and reads back `Worksheet(1).Name`. For CSV it builds a single-row `EksportCSV` with Opis = "a\nb" and compares the whole file with ReadAllText. Whole-file comparison is needed because ReadAllLines would split the quoted cell and hide the fault. The expected text is the header "Opis;", then the quoted value with its trailing separator, each ending in Environment.NewLine. The export code behind both calls still needs a look to make these pass.